The managed audio filter wrapper has no way to work with a specific input or output pin. A caller of a multi-input or multi-output audio filter cannot ask what media sits on a given input or output, cannot feed a sample into a chosen input, and cannot pull the next sample from a chosen output. This leaves such filters unusable from managed code. The wanted outcome is per-index media queries and per-index sample read and write on the audio filter, matching what the video side and the converters are getting.

Right now the audio filter class only has its constructor region, so managed callers see the filter as a single opaque unit. The native side takes an index for media lookups and sample transfer. I'll wrap those calls directly on AudioHandle rather than building a higher-level pin object. That keeps this in step with the video filter, which is getting GetOutputMedia and ReadSample in the same form. It also matches the indexed Convert and Compress overloads on the converter and compressor.

For the edge cases: a null properties pointer means no media is known yet, so GetInputMedia and GetOutputMedia return null instead of wrapping it. WriteSample passes a null native pointer when the sample is null. ReadSample starts its output pointer at null and hands it to AudioSampleBase.WrapAudioSample. I'm assuming that helper gives null back for a null pointer, so callers see null when nothing came out, but I still need to check it. The native int result is cast through ResultCode into Result. I also need to confirm that the AudioFilter_* native declarations exist with these signatures. Tests should cover a filter with no media set returning null, and a write to one index followed by a read from an output index returning a sample.